When the server already holds its maximum number of connections, the next client is turned away by the transport with a bare "Server full" disconnect reason and gets no connect response. The client should instead receive a proper connect reply of ServerFull, so the game can report why the join failed.

Today an extra client gets no connect response at all. The test waits for an entry in extra.Disconnects, expects it to read "Server full", and checks that extra.Responses stays empty. The client only learns it was refused from a disconnect string, which the game would have to parse to tell the player why the join failed. I want the refusal to come through the connect protocol itself, as a ConnectResult.ServerFull reply to the attempt. I probably need to let the server accept the connection, answer it, and then drop it, instead of letting the transport reject it.

The test should read extra.Response().Result and expect ServerFull. It should still expect the client to end Disconnected and server.Connected to hold only the first player. The assertions on the disconnect string and on an empty response list go away. Whatever enforces MaximumNumberOfConnections on the server side still needs a look, so that the first client's Success is not affected.